The waveform display control has three related problems. After a data refresh, the smoothed trace with DC restored no longer lines up with the raw trace. It loses the DC shift that the initial data load applies, so the two traces disagree depending on how they were loaded. Toggling the DC display mode can throw when no raw display waveform exists yet. When the control is disposed, it stays subscribed to its ROI's data and units events, so disposed controls can still be called and kept alive. All three should behave correctly.

In the refresh path, the control rebuilds _arWfrm_display_noDC and _arWfrmSmooth_display_noDC with ScaleTransientWfrmForDisplay and then calls RestoreDcOffset(0) on both. The existing comment admits this differs from SetData, which shifts the smoothed DC trace by an offset. So after a refresh the smoothed trace sits at the wrong level relative to the raw one. I plan to compute the offset the same way here. I take the smoothed waveform's Offset as the index and subtract the smoothed value from the raw value at that index. The raw trace keeps zero, and only the smoothed trace gets the computed shift. I should check SetData to confirm it uses the same index and sign. Copying that formula keeps the two paths consistent. I prefer that to changing SetData to zero, which would drop behaviour that already works. One edge case is that the index has to be valid in both value arrays, which probably holds since both come from the same ROI.

Around the DC-mode switch, _offset and _numPts are read straight from _arWfrm_display, which can be null before any data has arrived. I will guard that read and leave the previous values alone, while still setting TracesChanged and calling DisplayTraces.

Dispose currently frees only components. When disposing and _roi is non-null, I will unsubscribe _roi_DataChanged and _roi_UnitsChanged so the ROI no longer references the control.

Tests should cover three things: the refreshed smoothed DC trace matches what SetData produces, a mode toggle with no data does not throw, and raising ROI events after Dispose does not reach the control.